The combo box handlers that turn a selected index into register bits are noisier than they need to be. Most of them copy the shifted index into a throwaway local before masking it into the register byte. Several also cast SelectedIndex to int, and one register read casts to long before storing. This makes each handler longer than the one mask-and-merge it performs, and it hides which field is written. I want these handlers to read as a direct masked update. Every register byte written for a given selection must stay exactly the same.

Each SelectedIndexChanged handler for T1 and T2 does the same thing. It takes the combo box's SelectedIndex, shifts it to the field's position, and stores that in temp_int. It then clears the field with a mask such as ~0x70 or ~0xc0, ORs temp_int in, and passes the byte to registers_T1_controls or registers_T2_controls. In most handlers temp_int is used exactly once, right after it is assigned, so it adds a line without adding meaning. Several handlers also write (int) in front of SelectedIndex. That property is already an int, so the cast does nothing.

My plan is to fold the shifted index straight into the assignment wherever the temporary is used only once. That covers charge current, termination current, weak battery threshold, input current limit, special charge voltage, maximum battery regulation voltage, maximum charge current, OTG pin polarity and charge current sense voltage on both chips. I will put the shift in parentheses. In C# the shift already binds tighter than | and &, so the parentheses do not change the result, but they make it obvious which value lands in which bits. The comments describing the field positions stay where they are.

I will not inline everywhere, because the code gives two reasons to keep a local in some places. The battery regulation voltage handlers on both chips clamp the shifted value: anything above 188 is written as 188, so index 47 and index 48 both produce 0xBC. The clamp needs a named value, so temp_int stays there and only the redundant cast goes. The LED current, on-time and off-time handlers write the same value into both reg_T1[7] and reg_T2[7]. Keeping one local avoids computing the shift twice, so there too I only drop the cast.

In the other file, the register read handler stores the byte read over I2C into reg_T1[e.reg]. It then passes (long)reg_T1[e.reg] to registers_T1.SetRegisterValue. The element type is probably int, since the handlers here assign int expressions to the same array, and int widens to long implicitly. The explicit cast should therefore be removable. I still need to check that SetRegisterValue has no overload that the call would resolve to differently once the cast is gone.

The edge cases are the ones the comments already describe. An index too large for its field spills into neighbouring bits, for example past 7 into the reset bit of register 4 on T1. This cleanup neither adds nor removes any of that behaviour. The same goes for what happens when SelectedIndex is -1. It is worth a separate look, but not as part of a change that must keep every output identical. I will also keep the T1/T2 difference in the charge current field intact: T1 shifts by 4 under mask 0x70, and T2 shifts by 3 under mask 0x78.

A test should check that specific selections produce the same bytes as the current code, with the other bits of the byte preserved. Useful cases are T1 charge current index 3 giving 0x30 in bits 4 to 6, and T2 charge current index 5 giving 0x28. Input current limit index 3 should give 0xC0. Battery regulation index 47 should give 188, and index 48 should also give 188. A read through the I2C path should still pass the same value to SetRegisterValue.